The widget partial class in ServiceStudio.Model has no backing fields of its own for its extended properties, name, value, style and property descriptors. It still pulls in expression-namespace imports and aliases that the surrounding model code is moving away from. The class should own its state directly and use the same import set as its sibling model classes, so it keeps compiling and behaving consistently across the model.

Right now this widget class imports ServiceStudio.Model.Expressions and defines aliases for Expression and Message. Its sibling classes, such as AbstractCell, WebExternalSite and Locale, are being reworked the same way. Each one gets private backing fields for its state and drops some imports or aliases: AbstractCell drops its Expressions import and WebExternalSite its Visitors import, both in favour of a static import of BridaNia.Model.Enumerations.CultureExtensions, while Locale drops its Expressions aliases. For consistency I declare the same kind of fields here: _extendedProperties as an ISSSequence<ExtendedProperty>, _name, _value and _style as strings, and a properties enumerable of PropertyDescriptor.

Removing the Expression alias is only safe if nothing in the rest of the file relies on it, or if the intended type still resolves without it. The same goes for Message, which probably resolves to ServiceStudio.Model.Message anyway because the class sits in that namespace. I still need to check each remaining use. Bare PropertyDescriptor could also be ambiguous, since AbstractCell qualifies it explicitly. A build of the whole model project is the real test, along with checking that name, value and style round-trip through the new fields.